Several fax destinations carry codes that clash with, or don't fit, the naming pattern. The Jacksonville FAMES local destination uses a code ending in T instead of L. The obsolete DCF fax eight and nine entries reuse the codes DCFX7 and DCFX4. Each destination needs a unique, correct code so lookups by code resolve to the right fax number.

FaxDestination is a CodeEnumeration, so each instance is probably looked up by its code. DcfFaxEight currently uses "DCFX7" and DcfFaxNine uses "DCFX4". Those codes follow the DcfFax numbering scheme and probably belong to the seventh and fourth entries, which would make code lookup ambiguous or return the wrong entry. DcfNortheastJacksonvilleFamesLocal is named "Local" but has code "NEJFT". That suffix probably matches a different (T-coded) Jacksonville destination, so I'm changing it to "NEJFL". I'll fix only the codes and leave the names, phone numbers and cover pages untouched.

Persisted records may already store the old codes. Those values still need checking, and a data migration may be required, because a stored "DCFX7" could mean either fax. A test should assert that every FaxDestination code is unique and that lookup by "NEJFL", "DCFX8" and "DCFX9" returns the intended instances.